Every method that builds a per-mode save key stores the "Good"/"Evil" prefix or suffix in a local with a different, misleading name. Examples are extraText in Perk, evilString in Item, quest in QuestManager, and itemOfTheDayName in ItemManager. Other locals are just as unclear, such as rand in a shuffle and chosenEpisodeNumber in a weighted pick. The wanted outcome is one clear name for the same concept everywhere. Behaviour and save keys must not change, so existing saves keep loading.

In Perk, IsUnlocked, ReLock and Unlock each set a local string to "Good", switch it to "Evil" when the evil flag is true, and append it to perkID plus "Unlocked" to form the save key. The local is called extraText. That name says nothing about its role, and it differs from the names used for the same idea in Item, QuestManager and ItemManager. The cause is plain naming drift. I'm renaming the local to side in all of these places because it describes what the value selects.

I could pull the Good/Evil selection into a shared helper. That would be a larger change, though, and it would alter call structure across many classes. A pure rename keeps the string values and the concatenation order exactly the same, so every save key stays byte-identical. In the same pass, rand in the PerkManager shuffle becomes swapIndex, and chosenEpisodeNumber in the ItemManager weighted selection becomes runningTotal. A useful test checks that the keys read and written before and after the rename are identical for both modes. For example, "Unlocked" plus "Good" or "Evil" after the perk ID should still return previously saved values.